Clicking Delete in the administration work area, or in a view's delete button, is supposed to ask for confirmation. If the translated LCL_BUTTONS_DELETE_CONFIRM_MESSAGE text contains an apostrophe or backslash, that confirmation breaks. The prompt should work for any translation so deletions stay guarded.

The work-area code takes the localized LCL_BUTTONS_DELETE_CONFIRM_MESSAGE and concatenates it into "return ConfirmAction('...')" on the OnClick attribute of btnLeftDelete and btnRightDelete. The existing comment already notes that a quote in the translation breaks the script. An apostrophe, common in French or Italian, ends the single-quoted literal early. A backslash would be read as an escape. Either way the handler is malformed, and the confirmation probably never shows. The view's btnDelete builds strMessage from the same key and has the same fault, so I fix both places together.

I escape backslashes first and single quotes second. Done the other way round, the backslash added before each quote would itself get doubled. This is a minimal targeted escape rather than a general JavaScript encoder, and other characters such as double quotes or newlines stay as they are. A test should use a translation containing both an apostrophe and a backslash and check that the OnClick attribute text has \' and \\ in the right places.